Two camera retry paths misbehave. When the capture view closes while recording and the camera answers busy to the stop request, the stop is resent, but the periodic recording check also starts, so two chains run side by side. When a movie download's UI lock comes back busy while a lock is already counted, the attempt quietly stops, the download-confirm state stays set and directory-change notifications stay off. Both paths should end cleanly.

In CaptureClosingRecordStopSec, the busy branch resends the setproperty stop request (0x01000510, value 4) with itself as the callback. It then falls through into the wait-and-recheck part, which queues another pass through the 300 ms delay. Every busy answer therefore adds another independent chain polling Record, and each chain may end by calling Close. The fix is to return right after the resend. The resend's callback already brings control back here, so one chain is enough. I considered keeping the fall-through and dropping the resend instead, but then the stop command would never be retried after a busy answer.

In doDownload, a 129 result with UILockCount at 0 sleeps 300 ms and asks for UILock again. With a nonzero count it simply returns. IsShowDownloadMovieConfirmDlg stays true, so the confirm dialog probably never appears again, and DirectoryItemChange is not subscribed again. New movie files would then go unnoticed. In that case I will clear the flag and call setDirectoryItemChangeEvent. This is the same give-up cleanup, extended with the resubscription. The other nonzero-result path only clears the flag. Whether it should also resubscribe still needs a look, but I am leaving it alone here. Both doc comments need updating to match.

Tests should pin down that a single busy answer to the stop request leaves exactly one chain, so Close is requested once when Record leaves 4. They should also check that a busy UILock result with a nonzero count clears IsShowDownloadMovieConfirmDlg, resubscribes DirectoryItemChange exactly once, and makes no further UILock request.